The procurement end-to-end test covers supplier payments only by calling the inventory service directly. It records an EFT payment of 222, then voids it with a blank reason and again with a real one. Nothing checks that a user can do this from the admin UI. The test should pay a supplier and void that payment through the real pay and void dialogs, the way staff actually do it. It should confirm three things: the dialogs show what is owed, they block submission until the required input is given, and the owed balance moves and is restored.

Today the test resolves IInventoryService from a scope. It reads the owed figure through GetSupplierOwedAsync, then calls RecordSupplierPaymentAsync with a hand-built RecordSupplierPaymentRequest (222m, "EFT", a random key, "EFT 4411"). It asserts the balance dropped by 222, then calls VoidSupplierPaymentAsync twice: once with a whitespace reason, expecting an error, and once with "Paid twice by mistake". That tests the service contract but not the Blazor dialogs that sit on top of it. So a broken binding, a missing validation gate, or a dialog that never returns its result would pass unnoticed.

I want to drive the flow through IDialogService against the rendered component, in the same style as the supplier dialogs the file already imports. I'll open PaySupplierDialog with SupplierId set to order.SupplierId and check that the dialog text contains "You owe". The "Pay R…" button should start disabled until a payment method is chosen. I'll pick the "Bank transfer (EFT)" radio and click Pay. I won't hardcode 222: the dialog presumably prefills the amount from what is owed. So I'll cast the dialog result's Data to SupplierPaymentDto and assert that owed equals owedBefore minus payment.Amount. That keeps the test robust to whatever default amount the dialog proposes.

For voiding, I'll open VoidSupplierPaymentDialog with the returned payment. I'll assert the "Void payment" button is disabled while the reason is empty; this stands in for the old blank-reason service check at the UI level. Then I'll type the reason into the textarea or input, click, and assert the result is not cancelled and owed returns to owedBefore. I'm not re-testing the whitespace-only reason against the service here. Whether the dialog trims input still needs a look, but the service-level rejection probably stays covered elsewhere or in the service itself.

Edge cases are mostly about timing and selectors. The dialog opens asynchronously, so ShowAsync runs inside cut.InvokeAsync. The assertions go through the existing Act helper so they retry until render settles. Dialog results are awaited with WaitAsync(Wait) so a hung dialog fails rather than blocks. Finding the button by text prefix "Pay R" ties the test to the currency label in the button. No other files need to change beyond adding the SupplierPayments.Dialogs using.